Some lines in the camera tests run far past the width the rest of the code keeps to, and so do lines in the scene-building code they rely on. One is the cinematic camera's expected distance in a single expression. Another packs several screen/behavior pairs on each line. These long lines are hard to read and review. They should be wrapped into readable lines without changing what any test checks.

The cinematic test builds the expected camera distance in one long expression: half of MetersToWorldSpace times the letterbox's target_aspect_ratio divided by Camera.main.aspect. It then asserts that CameraAt() equals (1300, 750, -distance). I want to split out the aspect ratio factor as a local named letterbox, then compute distance from it. Multiplication order matters for float equality, because Assert.Equal compares exactly. Keeping the factor as target_aspect_ratio / Camera.main.aspect and multiplying it last keeps the association close to what it was, 0.5 × meters × (ratio / aspect). Before, the expression evaluated left to right as ((0.5 × meters × ratio) / aspect), so the rounding could in principle differ slightly. I should check that the test still passes exactly. If it doesn't, it should compare with a tolerance like Near.

The world-map test's screen table holds five tuples, two per line except the last, which holds one. I'll put each tuple on its own line and leave the same names and CameraBehavior types in the same order. That way the loop over screens behaves the same. The scene-building file gets the same kind of cleanup: rewrap the Cellar comment and split the long teleport and trigger lines. It also needs a using for System.Collections.Generic so the List can be written short. No test needs to be added. The existing camera tests passing unchanged is the check.